When downloading over SSH, the remote command is started before the local destination file is deleted and opened. If the destination cannot be deleted or opened, the download fails but the remote command keeps running with nothing to read its output. A failed destination setup should leave no command running.

Right now the download routine creates the command from `_source` and calls `BeginExecute` first. Only after that does it delete any existing `_destination` and open a `FileStream` with `OpenOrCreate` plus a `BinaryWriter`. The comment there admits the problem: once the command has begun, any exception that follows leaves it running. A locked file, a missing directory or a permissions error in `File.Delete` or the `FileStream` constructor is exactly that kind of exception. It throws after the remote process has started, and nothing cancels it.

The simplest fix is to reorder: delete and open the destination first, then create the command, begin execution and allocate the buffer. Wrapping the file setup in a try/catch that cancels `asyncCommand` would also work, but it adds cleanup code for a case that ordering avoids entirely. The delete-before-open step and its reason stay as they are. The timer and stopwatch still start afterward, so progress reporting is unchanged.

One gap stays open. If `BeginExecute` itself throws, the file has already been created, and that file is probably left open. This looks acceptable to me but deserves a look at how the stream is disposed. A test should point `_destination` at a path that cannot be opened and check that `CreateCommand` is never called.